In the MusicControl4 tab, changing the melody type, or touching the melody index list, always overwrites the linked melody index text box with the combo's index, often "-1". The MELODYINDEX value should only be taken from the combo when the melody type is internal. Other melody types must keep their stored value and not have it clobbered.

The handler ends by copying cmbMelodyIndex.SelectedIndex into txtBoxMelodyIndex, and that text box carries the MELODYINDEX link tag. It runs for every melody type and also when cmbMelodyIndex changes. So for any type other than internal, where the combo may be hidden via ControlFunctions.SetVisible, the linked value is overwritten. With nothing selected it becomes "-1", which wipes out whatever the text box was holding.

I'll make the copy depend on cmbMelodyType.SelectedIndex == 1, which is the internal melody case, and update the comment to say so. That keeps the sync in the one place both combos already route through. Putting it in the switch branch instead would spread the logic. Selecting internal with no melody chosen still writes "-1", and that stays acceptable. A test should switch to a non-internal type and check that txtBoxMelodyIndex keeps its previous text. It should also check that for the internal type the selected index is mirrored.